When a polygon is split into rectangles, a gap appears between adjacent rectangles. With full-height cuts at 0, 5, 7 and 9 we get [0,5] and [7,9], but the span [5,7] is dropped even though it is fully covered. The split should fill every fully covered span between consecutive full cuts. It should still skip a span that has a notch between two full cuts, so the layout matches the real shape.

Today SplitIntoRectangles walks the polygon's vertex Xs from left to right. It keeps full-height cuts in list2 and clears list2 whenever a cut does not span the band. When two full cuts are collected, it makes a rectangle and clears list2. That clear is the bug: the right edge of one rectangle cannot serve as the left edge of the next, so every other gap between full cuts is lost. I could simply drop the first entry and keep the second, so edges chain. But then two full cuts with a notch between them, and no vertex X inside the notch, would wrongly make a rectangle across the notch.

So when a pair forms I test the cut at the midpoint, (list2[0] + list2[1]) / 2. I reuse IntersectAtX and GetSpanCoverage with fresh midTop and midBottom flags. I add the rectangle only if both flags are set, and in either case I remove only list2[0]. I also update the doc comment and the inline example.

A test should pin down three cases. Cuts at 0, 5, 7 and 9 give three rectangles. A notch between two full cuts gives no rectangle there. A short cut still resets the chain.